In the macro calendar and the stock calendar, picking one of the available days does not make it the selected day. The view has no text it can bind to that shows the currently selected day's title. Users need the chosen date to be applied and visibly shown.

Today MacroCalendarController holds a SelectedDate shared value of ITitleElement and an AvaliableDates list of SelectorDateElement. There is no entry point the view can call when the user taps one of those dates, and nothing exposes the selection as display text. I want a public OnSelectDate(SelectorDateElement) that simply assigns SelectedDate.Value. That keeps SelectedDate as the single source of truth, so any existing listeners on it keep working and nothing else has to be updated by hand. I also add a ShownDate SharedString that the view can bind to. It is driven from SelectedDate.ValueChanged in the constructor, not set inside OnSelectDate, so the label also follows selection changes made from elsewhere. The null-conditional v?.Title covers a cleared selection, which yields a null string.

StockCalendarController has the same shape, so I mirror both additions there. The views probably need wiring to call OnSelectDate and bind ShownDate, and that wiring still needs a look. A test should pin that selecting a date updates SelectedDate and sets ShownDate to that date's Title. It should also pin that setting SelectedDate to null leaves ShownDate null.